In the Digits class, the counter that decides how long the digit display stays refreshed after Show() is called is named tempinc. The name says nothing about what it counts, which makes the show/hide logic hard to follow. It should get a name that states its purpose.

Today Show() sets _show to true and resets tempinc to zero. While _show is set, the update path calls ShowDigit(), which increments tempinc and rewrites the left, right and money numbers. Once tempinc exceeds 3, _show goes false. So tempinc really counts how many times the digits have been written since the last Show(). I am renaming it framesShown, which says what it counts. The "frames" part is probably right, assuming the surrounding method runs once per frame.

This is a pure rename. The field stays static, the reset in Show(), the increment in ShowDigit() and the greater-than-3 cutoff all stay exactly as they are. The field is private, so only this class refers to it. There is nothing behavioural to test beyond confirming that the digits still refresh for the same few frames after Show() and then stop.